The babel tower screen shows the floor pages, the current tower and the best record, but it never shows which boss guards the current tower. Players cannot tell what they are about to fight before pressing Fight. The screen should show the boss of the current tower, with its name and its model, taken from the monster group the server reports. When no such group exists, it should show no boss. The tower test should check this as well.

Today BabelUIView.RefreshView sets TowerLabel, RecordLabel and the FloorList from the babel info, then calls EnableRevivePanel. The view has no boss panel at all. I plan to look up info.MonsterIndex through MonsterGroupMgr.GetMonsterGroupData. If a group is found, I put its name on BossPanel.NameLabel and pass its resPath to RefreshPanel. If none is found, I call DestroyBoss so a stale model from an earlier refresh does not linger. I also need to check the animation handling in BabelBossPanel. It sets _haveAnimation even when the Appearance node has no Animation component, so Update depends on _animation being non-null. A boss model without animation would break that. I will set the flag only inside the check that _animation exists.

For the J21_Tower test, the monster group id 3 is probably not a real entry in the monster data. I will switch it to 301, which the test expects to resolve to "Stone Golem" with resource "Monster/golem". The test should assert that the boss label reads that name and that the first child under AppearanceRoot is named "Monster/golem". That holds only if the spawned model keeps the resource path as its name, which I still need to confirm in RefreshPanel. The fight request assertion also changes to (8, 301), since the client simply echoes back the group id it received.